Several MSU panel controls carry redundant casts, such as `(int)-1` as the default value of the camera-number dependency property. They add noise and make readers wonder what conversion is intended. Remove these casts without changing any behavior, so the code is easier to read and review.

In MsuMonitorOutputPanelControl, CameraNoProperty is registered with typeof(int), and its PropertyMetadata default is written as `(int)-1`. The literal -1 is already an int, so the cast does nothing. It boxes to the same Int32 object that WPF checks against the registered type. The same pattern shows up in the matrix panel and the camera-number item, and the same kind of noise appears elsewhere. Examples are `as Binding` on a freshly constructed Binding, and a cast to DependencyObject on something that probably already has that type.

I remove the cast rather than write an explicit boxed constant, because the plain literal is the clearest form. The default must stay an int, not a long or short, or registration would throw a type mismatch. An unadorned -1 guarantees that. The callback OnCameraNoChanged and the property name "MsuCameraNo" stay as they are. A quick check that the control still constructs and reports -1 as the default CameraNo is enough to confirm nothing changed.